The LocalCache class in Galdezo.NObject does not compile or work. Its body uses cacheSpace, an inner provider and several state flags, but it never declares them and has no constructors. That leaves no way to create a purely in-memory cache or a cache that sits in front of another data provider. Clearing the cache for a table that was never cached also fails: it tries to remove at an index that does not exist. A few places still call the older collection accessors instead of the current Count and field-value API. I want LocalCache to build, to be constructible in both modes, and to clear tables safely.

LocalCache derives from DataProviderBase. Its methods already refer to cacheSpace, and probably also to an inner provider and to flags that guard against re-entrant load, delete and update. None of that state is declared and there is no constructor. I plan to add private fields innerProvider, cacheSpace, passThrough, isLoading, isDeleting and isUpdating. I also plan two constructors. The protected parameterless one chains to the other with null, which gives a memory-only cache. The internal one takes a DataProviderBase, creates a fresh ObjectSpace and sets passThrough to whether an inner provider was given. Deriving passThrough from innerProvider != null, rather than taking a separate flag, keeps the two from disagreeing. Whether the other methods actually branch on passThrough still needs a look.

ClearLocalCacheFor currently calls cacheSpace.RemoveAt(cacheSpace.IndexOf(A_0)) directly. If the table was never loaded, IndexOf presumably returns a negative value, and RemoveAt is then handed an index that does not exist. I plan to move this into a private InvalidateCache helper that removes only when the index is >= 0, and have ClearLocalCacheFor call it. I am not adding a guard at the call sites: other code in this class may also want to drop a table, and one helper that tolerates absent tables is simpler. I assume IndexOf returns a negative value when nothing matches, and I should confirm that in ObjectSpace.

The remaining edits bring the class in line with the collection API used in the rest of the project. ExpireEntries should read CacheSpace.Count instead of calling GetCount(). The key-copying branch should go through GetFieldValues().Count and GetIndex(index) instead of GetFields().GetCount()/GetAt. It copies only the primary-key fields into a fresh filter object built by CreateDataObject, and the loop bound still comes from the source object's field count. The single-object lookup should test objectSet.Count > 0 before calling GetItemAt(0). ObjectReader and ObjectSet are moving to the same accessors, so FieldSet needs to expose Count and GetIndex, and ObjectSpace and ObjectSet need Count; I should check that each of them does.

For tests, I want a cache built with no inner provider, where saves and loads stay in memory. I want a second cache wrapping a provider, to confirm that changes reach the inner provider. Calling ClearLocalCacheFor on a table that was never cached must not throw. Calling it on a cached table should remove that table's entry so the next load goes back to the source. Finally, a lookup on an empty set should fall through without indexing item 0.